When a candidate selector has never run for a scheme, fetching its stored data returns nothing, so callers have to null-check or they fail. The lookup should always give a usable record, and for a selector with no history that record should be fresh and unsaved.

Today GetData asks ObjectFabric.GetObject for the row whose Id comes from GetId(scheme.SchemeGuid, selector.Id), passing false as the last argument, and returns whatever comes back. For a selector that never ran for that scheme there is no row, so the result is null. Any caller that reads or updates the data then has to guard against null, and one that doesn't will probably throw.

I'd rather fix it at the lookup than at each call site. If the fabric returns null, I return a new CandidateSelectorData(scheme.SchemeGuid, selector.Id). That constructor should give the new object the same derived Id, so a later save lands on the row the next lookup will find. I'm not saving it here, which keeps a read free of side effects. GetDataAsync probably needs the same fallback and should get a look, as should callers that still test for null. A test should check that an unknown pair returns a non-null, unsaved object with the expected Id, and that an existing row is still returned as is.